The hub code creates RpcHubClientPropertiesReceivedEventArgs with a named argument, doNotRespond. Other parts of the codebase now call that flag isOneWay, the same term the RPC dispatch side uses for operations that get no reply. The hub call sites should use the new name so the project builds again. A stale `using` directive for the Client namespace should also be dropped.

The hub's properties-received raisers build RpcHubClientPropertiesReceivedEventArgs in two places, and both pass doNotRespond: false as a named argument. That parameter is probably being renamed to isOneWay in the event-args type, to match the isOneWay term the dispatcher invokers use for operations that send no reply. Once that happens, any call site that still names doNotRespond stops compiling. Both sites pass false, and they mean "a reply is expected", so I keep the value and change only the argument name. Behaviour stays as it is: the first raiser still lets a handler exception reach the caller, and the second still catches it.

Two other hub files also drop their `using Obrotro.Networking.WebSocket.Client` directive, so I remove it here too. That needs a check that nothing in this file still resolves a type through that namespace. I also need to search for any other callers or consumers that still use the doNotRespond name. A test that raises ClientPropertiesReceivedAsync should check that the handler sees isOneWay as false.